The device model files for the HA_11_22_0401_FMP5x component have long using blocks, and many of the imported BrinoLin namespaces are never used: toolbar and print attributes, dataset utilities, notifiers, message boxes, generated EDD types and more. The noise makes the real dependencies hard to see and adds needless coupling to framework namespaces. Each file should import only what it uses, and the build and behaviour should stay exactly as they are.

In this file every import is already written with the global:: prefix, which matters because the enclosing namespace, ZenbeFen.Components.BrinoLin.DeviceModel, contains a BrinoLin segment that would otherwise shadow the root BrinoLin namespace. Of the imports here, I plan to drop these: ToolBar.Attributes, Print.Attributes, EDDDataObjects.Framework, the HART StandardCommands decorator attributes, Datasets and Datasets.Utilities, NotificationSystem.Notifiers, FDTMessageBox, EDDDataTypes.GeneratedCode and ArrayExtensions, DataTypes.UserInterface.Attributes, and HART.CommunicationTypes. The ones that stay cover the HART protocol objects, the framework and EDD attributes, rules and dependencies, EDDDataObjects and Interfaces. Those are probably what the class body actually references, but I still need to confirm against the full file, because an attribute or extension method in use would break the build.

ArrayExtensions is the risky one. Extension methods fail only at the call site, and only if no remaining import supplies them, so I want the compiler to confirm it. The other files in this component need the same cleanup. Where they use bare BrinoLin.* imports inside the namespace block, I will also switch them to global::, but the file whose usings sit outside any namespace keeps its bare imports. The right check is that the whole component builds without errors or new warnings and that existing device model tests still pass. No runtime behaviour should change.